When the scroll map board is flung past its upper or lower vertical limit, it eases back to the wrong spot. It lands offset by its starting height instead of on the limit itself. It should settle exactly on the crossed bound and stay on its diagonal path.

After a drag, if the board ends up above `yMax` or below `yMin`, the code builds an end point by adding `(bound, bound, 0)` to `startPosition` and starts `MoveTo` toward it. That makes the final y equal to bound plus `startPosition.y`, not the bound. The bug only disappears when the board starts at y = 0, which is probably why it went unnoticed. The comment describes this same wrong target. The offset I add along the diagonal needs to be `bound - startPosition.y` on both axes. Then y lands exactly on the bound, and x keeps its starting offset from y, because the board moves equally in x and y. The z override to the current z and the 3f duration can stay as they are. I'll correct the comment to match.

A test should start the board at a non-zero y so the old offset would show up. It should fling past each bound and, after waiting, check two things: y equals that bound, and x still equals y plus the starting x minus y difference.